The XML signing and certificate helpers carry clutter that makes them harder to read than they need to be. Temporaries are assigned only to be compared or returned on the next line. Transform objects get names and are never used again. Generic arguments on LINQ calls are written out when the compiler can infer them. There is also a second Reference that is built and never added to the SignedXml. I want these methods tidied so they say only what they do, with signatures, digests, expiry checks and signature detection behaving exactly as they do today.

Today the certificate check converts the expiry string into dateExp, stores DateTime.Now in dateNow, and compares the two. The signing routines give each XmlDsigC14NTransform a name (t1, t2) before adding it to a reference. One signing method also builds a reference2 pointing at "#AMadeUpTimeStamp", adds an enveloped and a C14N transform to it, and then drops it. The existing comment already says it is never passed to the SignedXml, so it cannot affect the output. The verification path calls Where<XElement> with the type argument written out on Elements() and Descendants().

None of this is a bug, and the plan is not to change behaviour. I will compare directly against DateTime.Now, create the C14N transforms inline in AddTransform, delete reference2 and its transforms, and let Where infer its type. I am keeping the transform order as it is: enveloped first, then C14N. The order decides the digest, so reordering would change every signature. I am also keeping SingleOrDefault and the null check on the Signature element. The comment about parsing local-time text with the current culture stays correct because Convert.ToDateTime stays.

I considered a bigger cleanup, such as pulling the duplicated reference setup from the two signing methods into a helper. The SHA-256 variant sets DigestMethod and the other one probably does not, so a shared helper would need a parameter, and that is more churn than a tidy-up warrants. Related helpers elsewhere get the same inline-return treatment for their temporaries. The compression, the deserialisation and the message encoding should all return exactly what they do now.

A test should sign a fixed document with a fixed certificate before and after the cleanup. SignedXml signatures are deterministic for RSA PKCS#1 v1.5, so the two outputs should be byte-identical. Each output should verify through the existing check path. The test should also cover an expired certificate, which should still throw CERT_EXPIRED_TEXT, and a document with no direct-child Signature, which should still return false.